The host's `click TYPE.METHOD ARG...` command only reaches the first active component of a type. That causes three problems. It cannot pick a specific instance when several exist. It fails on a popup whose object is still inactive, even though a wired Unity button can call it. It cannot pass a component as an argument. Arguments are also split on every space, so a string containing spaces cannot be sent. Tests should be able to drive popups such as PopupFriendIt through `click` instead of reaching into live objects themselves.

Right now a command line is split on whitespace into words. Click cuts the target at its dot and scans `FindObjectsOfType<Component>()` for the first component whose simple type name matches. If nothing matches it throws "no active TYPE". For a string parameter, Convert maps the literal `""` to an empty string and passes anything else through unchanged. A parameter typed as a Component cannot be filled from text at all. The friend-popup test shows the gap: it reaches into `EngineLoop.LiveObjects()` to call `PopupFriendIt.Show` because click cannot find that popup. It is probably inactive until shown.

I will tokenize with a regex that accepts either a double-quoted run (quotes stripped, spaces kept) or a plain non-space word. Because the quoted group can match empty, `""` comes out as an empty string. That lets the special case in Convert go, and Convert simply returns the text for strings. An unterminated quote falls through to the plain-word pattern and keeps the quote character, which is acceptable. I considered adding an index argument to click, but a `TYPE#N` suffix on the name itself is better, because the same lookup can then serve arguments too. So I am pulling the search into one `FindComponent` helper. It is used by Click for the target and by Convert for any parameter type assignable to Component.

FindComponent parses an optional `#N`, counting from 1, and collects every match. The first pass searches active objects only. Only if that finds nothing does it search again including inactive ones, so an active instance always wins, as a player would expect. The helper's comment says the numbering should follow the order screen lists objects. Whether `FindObjectsOfType` really returns that order still needs a check against how screen enumerates. An index below 1 or past the count throws "no NAME (k found)", so the user sees how many exist. A non-numeric suffix makes `int.Parse` throw a FormatException rather than an ArgumentException. I should check that the dispatcher's catch reports that cleanly. Click now takes its type name from the component it found, so later messages stay accurate.

The friend-popup test becomes `click PopupFriendIt.Show` followed by a wait, and the same text assertions still apply. Beyond that, tests should cover several things. A quoted argument containing spaces should arrive intact. `""` should give an empty string. `TYPE#2` should pick the second instance. An out-of-range index should produce the count message. A Component parameter should resolve by name.